The UI test helper that starts the main form "afresh" does not behave like a new process: the material list loaded by an earlier run stays loaded for the next one. Each start should begin with it unloaded, so tests do not depend on run order. The Options helper's summary also misnames its `settings` parameter.

The `Program` helper in module `UI` claims to start `frmmain` afresh, as My.Application does, in a new working directory holding license.txt as registration writes it, or none. Anything kept in shared or module-level state outlives that working directory, though. The material list is probably such state. A second `Program` call in the same test process would then find it already loaded from an earlier directory instead of loading it as a real launch would. Tests could pass or fail depending on order. I'd rather reset that one piece of state as part of starting afresh than ask each test to clean up, because `Program` is already the place that promises a fresh start.

Whatever unloads the list probably lives in `Program`'s body or in the code that owns the list, and that still needs a look. The summary should then state the guarantee so callers can rely on it. While I'm in this file, the `Options` summary says "lets set tick its boxes", but the parameter is `settings`, so I'll correct that wording.

A test should call `Program` twice, with different material files in each working directory. The second run should see only its own list.